Several identifiers across the Dragon code are misspelled: EnableCrossFile for cross fire, mb_RrowStorm_ErrMsg, SortByPrioirty, the "Hotpsot" region name, timerSpeedTetst_Elapsed and completedEventHander. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

In this file, the private method EnableCrossFile calls API_EnableCrossFire and sets systemInfo.IsAutoPriority to the opposite of the flag. Its name reads as "file" when it means "fire", so anyone searching for cross fire misses it. The RowStorm error path shows Dragon.Properties.Resources.mb_RrowStorm_ErrMsg, which carries a stray "r". Both are pure naming typos. I'll rename the method to EnableCrossFire and point the call at mb_RowStorm_ErrMsg.

The resource rename is the risky part. The generated property passes its own name as the key to ResourceManager.GetString. That means the key in the resource file probably has to be renamed to mb_RowStorm_ErrMsg too, or GetString returns null and the message box comes up empty. That still needs a look. Every caller of EnableCrossFile also has to be updated. The other renames I'm doing at the same time have the same concern: SortByPriority has callers in the process list and the sort button handler, and timerSpeedTest_Elapsed is wired to a timer. The compiler will catch stale code references, but not string keys or event wiring done in XAML. A check should confirm that the RowStorm error text still shows and that cross fire still flips IsAutoPriority.